The photo grid in the listing popup hardcodes the number of photo slots as a bare literal in two places. If the app's photo limit changes, the grid silently disagrees with the rest of the app. The grid should take its slot count from the listing's own photo limit.

ResetPhotoGridDisplay builds a fixed-size titles array with the literal 5. It then clears gridImages and loops i from 0 while i is less than 5, creating one cell per slot. That number repeats a fact that belongs to the listing model: how many photos a listing can hold. I want both places to use Listo.MAX_PHOTOS so there is one source of truth. A local constant in this popup would still duplicate the limit, so I'm not doing that.

There is a C# detail here. The array uses an explicit size together with an initializer list. That only compiles if MAX_PHOTOS is a compile-time const and equals the number of title strings, so I need to confirm it is declared const. A change to the limit will then force the titles to be updated. The comment saying Photos is read at indexes 0 to 4 still hardcodes five, so it probably needs rewording. Callers that fill Photos also need a look, to be sure they allocate at least MAX_PHOTOS slots. A test should check that the grid has exactly MAX_PHOTOS cells and that null slots show placeholders.